The logs feed type list in the admin known-values names its first tuple element `Key`, while the feed is about log entry types. This reads oddly next to the renamed fields in related admin code. The element should be named after what it holds, the type, so that callers read clearly and match the rest of the cleanup.

`AldaDexAdminKnownValues.LogsFeedTypes` is a read-only list of (string, string) tuples pairing a log type identifier such as "login", "gamble_win" or "anticheat" with a display label. Its first element is named `Key`. The values are log type identifiers, so `Type` says what they are. Related code is being renamed toward fuller, clearer names at the same time: `Perm` becomes `Permission`, and `ExtraFeatures` becomes `RequiredFeatures`. This list should follow suit.

Tuple element names exist only at compile time, so the change does not affect the data. Any consumer that reads `.Key` on these tuples will stop compiling, though. I need to search for such uses, probably in the logs view or filter code, and switch them to `.Type`. Deconstruction by position keeps working unchanged. A test can check that the list still begins with ("login", "Logins") and that its entries can be read through `.Type` and `.Label`.